SoundManager keeps its TTS error handler registered after it is destroyed, so errors can reach a dead object. Also, starting the plant-sound download a second time resumes from where the last run stopped instead of starting over. Both should behave cleanly across repeated use and scene changes.

SoundManager subscribes OnTTSError to TTS.OnError during setup, next to TTS.Init. Nothing ever unsubscribes it. Because TTS.OnError is probably a static event, it outlives the MonoBehaviour. After a scene reload or a destroy, the event still points at the destroyed instance, and the handler leaks. I'll unsubscribe in OnDestroy, which mirrors the subscription and is the usual Unity place for it. OnDisable would drop errors while the object is inactive, and that isn't wanted.

In the download path, filesToDownload is filled with one id+".mp3" per plant, and then DownloadSound(currentDownload) starts. The existing comment says currentDownload isn't reset, so a second call starts partway through. I'll set currentDownload to 0 just before the call. Whether filesToDownload itself is cleared before it is refilled still needs a look. A test should run the download twice and check that the second run begins at index 0. The else branch invokes the event without a null check, and that is separate work.